The business-layer wrapper for the FHGxhlmxb reconciliation detail table still uses its English naming: the `Business` namespace, a `ReconciliationDetailManager` class, and references to `ReconciliationDetailRepository`, `ReconciliationDetail` and `TaxItemMapping`. The data-access and entity layers it calls are moving to table-named types (`FHGxhlmxb`, `ysgxb`). The wrapper needs to follow them so the solution builds again and each business class is named after the table it serves. Behaviour must not change: adding, updating, listing, and the tax-item rollup that reads the mapping rows for `FHGxhlmxb`.

Today this class sits in the `Business` namespace as `ReconciliationDetailManager` and holds a `DAL.ReconciliationDetailRepository`. `Add` and `Update` pass an `Entity.ReconciliationDetail` straight through to that repository. `GetListArray` fetches every row, and `DataTableToList` converts rows through the repository's `DataRowToModel`, skipping the ones it maps to null. `TaxItemUpdate` loads mapping rows from `TaxItemMappingDataAccess` with the filter `ssb='FHGxhlmxb'`. For each mapping it runs `select sum(zdmc) from ssb` to feed the `taxitem` values. The filter string already uses the table name. Only the type names still follow the English scheme.

The sibling business classes are changing the same way: `KuiSunHBFL`, `Sdjmyhmxb` and `Gjbqt` all move to `BLL` and use `DAL.ysgxb` and `Entity.ysgxb`. So I move this one to the `BLL` namespace and rename it `FHGxhlmxb`. It will hold a `DAL.FHGxhlmxb`, and its signatures will take and return `Entity.FHGxhlmxb`. `TaxItemUpdate` will build its mapping list through `DAL.ysgxb` and iterate `Entity.ysgxb`. I could keep the English class names and point them at the new types, or add aliases. That would leave this class out of step with its siblings and keep two vocabularies alive, so a straight rename is cleaner.

The main hazard is the name clash. The file has `using Entity;` and `using DAL;`, and the class itself will be called `FHGxhlmxb`. Inside the class body, an unqualified `FHGxhlmxb` resolves to the business class itself. So every reference to the data or entity type has to carry its `DAL.` or `Entity.` prefix, including the field, the list element types and the `model` local in `DataTableToList`. The same applies to `ysgxb`. `TaxItem` and `SqlHelper` are unrelated and stay as they are. The filter string, the null-skipping in `DataTableToList` and the SQL built in `TaxItemUpdate` must stay exactly as they are.

Anything outside that refers to `Business.ReconciliationDetailManager` will need to be found and switched to the new namespace and class name. That is probably forms or other callers, and it still needs a search. The check is mostly that the solution compiles. Beyond that, `GetListArray` should return the same rows as before, an empty table should still give an empty list, and `TaxItemUpdate` should still select only the mapping rows whose `ssb` is `FHGxhlmxb`.